In MainMenu's setup code, the menu and window button scripts and the Animator are fetched with clumsy double casts through object, such as (MenuButton)(object)(...). The logic is fine, but these casts are noisy and hard to read. The same cleanup is running across other scripts. The wanted result is clearer, idiomatic casts with exactly the same runtime behaviour.

Right now menuScript[i] and windowsScript[i] get their values by calling GetComponent("MenuButton") on each button. transition gets its value from GetComponent("Animator") on this.gameObject. Each result is cast up to object and then cast to the target type. GetComponent(string) returns a Component. MenuButton is probably a Component subclass, and Animator is one too, so a direct cast from Component already compiles. The hop through object adds nothing.

I'll drop that hop and keep a single direct cast. The behaviour stays the same: a wrong type still throws, and a missing component still gives null. I'm keeping the string-based GetComponent calls instead of moving to the generic version. That keeps this a pure readability change and leaves lookup semantics untouched. The surrounding null checks on menuButton and windowsButton and the list-engine setup stay as they are. No test needs to change. A smoke check that the main menu still wires up its buttons and transition Animator is enough.